The random-number tests only check the default Mersenne twister engine after 10000 draws. Two other entry points are untested: seeding an engine explicitly, and drawing from the random device. Tests should pin both down so that regressions in seeding or device output get caught.

The existing test builds an engine, draws through Module1.NextRandom up to the ten-thousandth value and checks it equals 4123659995. Nothing exercises Module1.akw, which appears to seed a std.fk engine from a seed, a mask and the 1812433253 multiplier. Nothing exercises Module1.aew and Module1.aex on std.random_device either. I'll extend the existing fact. It seeds a fresh engine with 5489, uint.MaxValue and 1812433253, then asserts that the first draw is 3499211612, the known first output of the standard generator for that seed.

The device cannot be checked against fixed numbers, so the new fact asserts two things. Constructing the device through aew returns the same pointer. Four draws from aex are not all equal. Counting distinct values this way needs System.Linq. The check is weak, but a broken device that returns a constant will fail it.